The part of the overview calculation that counts Twitter reports per event and picks the largest surface values is cluttered with conversions that do nothing. The count already yields a whole number and the surface fields already accept the source values, yet each line wraps them in extra conversions. This makes long lines harder to read and suggests a type mismatch that does not exist. Please tidy these lines so they state only what they mean. The counting rules, the open-ended date test and the "largest non-null value" behaviour must stay exactly as they are now.

In both branches that fill Twitter, the code filters ViewModel.Meldingen to reports whose Datum lies strictly between DatumBegin and DatumEind of the event, for the overall event or the municipality one. It then calls Count() and passes the result through Convert.ToInt32. Count() already returns an int, so that conversion is an identity call. It adds a method call and a layer of parentheses, and it hints that the value might be some other type, which it is not.

The surface block works the same way. OppervlakKort becomes the largest non-null of BG1 to BG3, OppervlakMidden the largest of BG4 and BG5, and OppervlakLang the largest of BG6 and BG7. Every assignment carries an explicit (double?) cast. These casts compile away unchanged now, so the BG fields are probably already double? or a type with an implicit conversion to double?. In either case the compiler applies the same conversion without the cast. I still want to confirm the declared type of the BG properties before relying on that. If they turn out to be int?, the implicit lifted conversion to double? gives the same result as the explicit cast, nulls included.

I am not rewriting the max logic as a Max() over a collection or a chain of null-coalescing calls, even though the repetition invites it. That would change the shape of the code, and it is easy to get the "all null stays null" case wrong that way. The task is to remove noise, not to restructure. Keeping each if statement as it is, with only the cast gone, keeps the comparisons and the null checks visibly identical. The comparisons such as BG2 > OppervlakKort are left untouched. They are lifted comparisons that return false when either side is null, and the explicit null check on OppervlakKort beside them is what lets a later non-null value replace an earlier null.

The edge cases I care about are the ones the comments already describe. A report exactly at DatumBegin or DatumEind is still not counted, because both tests stay strict. For the surfaces, BG1 null, BG2 12 and BG3 8 must still give 12, and all three null must still leave OppervlakKort null. Dropping the casts cannot change any of this, because the values and the comparisons are the same. Overflow is not a concern for the count, since Convert.ToInt32 on an int never threw or changed anything.

Nothing else has to change for this. The later division of each surface value by BebouwdOfKern follows the assignments and keeps working on the same nullable values. Twitter is probably declared as int. If it were a wider numeric type, the int from Count() would still convert implicitly, so the assignment stays valid either way.

A test should pin down the behaviour, not the syntax. I would feed a set of Meldingen with dates before, exactly at the start, inside, exactly at the end and after an event. Only the inside ones should be counted, for both the overall event and the municipality one. For the surfaces, I would cover a mix of null and non-null BG values, including the documented 12 example, an all-null group and a case where the first value is the largest. Each should check the result before the division by BebouwdOfKern, or account for it explicitly.